Adding an attachment sometimes leaves things broken. If saving the new header fails, the code still tries to upload the file under an ID that was never persisted. Chunked uploads can also send the wrong bytes when the stream position drifts. Adding an attachment should fail cleanly when the header isn't saved, and the uploaded content should be intact.

Today the add path calls UpdateHeader(cur) and ignores its result, then goes straight to AttachFile with cur.AttachID. UpdateHeader catches exceptions, shows a MessageBox and returns rtnVal. When the header was new and the save threw, the item can still carry an AttachID that was assigned but never saved. So the file data gets appended under an ID with no header behind it. I'll check the boolean and return early, before rtnVal is set to cur. That keeps the failure result the same as other failures. In the catch, when isNew and not rtnVal, I'll reset inItem.AttachID to Guid.Empty so a retry treats the item as new rather than as an existing record.

In the chunked upload loop, each chunk is read at whatever position the stream happens to be at. The offset sent to AppendSurveyAttachment, however, is pos. If anything moves the stream or the loop repeats a chunk, the bytes no longer match the offset. Setting attachmentFileStream.Position = pos before each Read ties the two together. Tests should cover three things: a failing header save returns no attachment and calls no append; the ID resets to empty; and the uploaded chunks reassemble to match the source file.